When this module lays out a result table into the spreadsheet, the responsibility-centre and staff name columns are looked up in tables chosen by guessing from the report type text. Only a type beginning with "考核" gets the assessment unit and assessment staff tables, so otherwise the names can come from the wrong tables. This module's reports should always take names from the assessment unit and staff tables, in both the ordinary and the ledger layout.

Right now both ConstructTable and ConstructTable_zb pass the raw type string to ReportLayout.Construct. Construct then picks the name lookup tables by checking type.StartsWith("考核"): str_t_khdy and str_t_khry if it matches, otherwise str_t_zrzx and str_t_rydy. Construct is shared. The budget module needs its own centre table (str_ys_zrzx), which that two-way switch cannot express, and any type string without that prefix silently falls back to the ordinary tables. Adding more prefix checks would only make the guessing worse. Each calling module knows which tables it belongs to, so Construct should take a centre table and a staff table from the caller, and this module should name the assessment tables directly.

ConstructTable keeps its type parameter, so callers stay unchanged, but it no longer forwards it. The other callers of Construct in the budget and ordinary modules need the same update, each passing its own tables. The zrzx filter and the byPerson and ledger flags pass through as before. A test should build a result with known centre and staff codes, run both variants, and check that the name columns get mc from str_t_khdy and xm from str_t_khry, whatever the type string says.